The campaign screen cannot hold campaign state. It has nowhere to keep the campaign lists, the Rua campaigns, the maps, the dungeon avatars, or which campaign or map is unlocked. It also cannot show the player's energy or start a normal, Rua or dungeon campaign battle. Players need to pick a campaign and enter it from this screen.

Today the campaign screen class has an empty section where its state and actions should be. Other screens are getting the same kind of members at the same time. MainMenuScreen, WorldScreen and Tuantra each get an energyLabel with a setEN method. New plain data classes CampaignMap and CampaignRua appear as well. So the campaign screen needs static lists of Campaign, CampaignRua and CampaignMap, plus an int array of dungeon avatar IDs. These are probably static so packet handlers elsewhere can fill them before the scene loads. It also needs static currentCampaign, unlockMap and dungeonUnlock, and a setEN that matches MainMenuScreen and WorldScreen.

All three entry points record currentCampaign and send message 100 through AppController.send with the id. They differ only in the third value. A normal campaign sends 1 or 0 depending on canExploreMatch, a Rua campaign sends WarScreen.VSRUA, and a dungeon sends WarScreen.VSDUNGEON. I keep one message rather than separate ones, because that third value appears to be how the battle type is told apart. I still need to confirm that those WarScreen constants exist and cannot collide with 0 or 1.

The avatar parameter is accepted but not used yet. setCloseInfoCard only drops the reference to the info card and does not destroy it. A test should check that each method sets currentCampaign and sends the right three values.